When the timemap cursor is deactivated while its playback coroutine is still running, or when playback throws, the fog-of-war renderer's reveal duration factor stays at zero. After that, every fog reveal in normal play is instant instead of animated. Deactivating the cursor should always put the renderer's reveal duration factor back to the value it had before playback began.

Today the playback coroutine reads `fogOfWarRenderer.RevealDurationFactor` into a local, sets it to 0.0f so the timemap reveals happen at once, and restores the local value only on its final line. The existing comment already says the restore is skipped if the coroutine exits early or throws. Deactivation drops the coroutine reference so Update stops driving it, and then the restore line never runs. The saved value lives only in the coroutine's local, so nothing else can put it back.

I'll keep two fields on `TimemapCursor`: the renderer whose factor was changed and the original value. I set both at the point where playback overrides the factor. In Deactivate, next to the frontier display call, I write the saved value back if the renderer field is set, then clear the field so a second deactivation does nothing. I'm keeping the coroutine's own restore at the end for the normal path. If the coroutine finishes first, Deactivate writes the same value again, which does no harm. I'll update the comment to say that Deactivate now covers the early-exit case.

I can't tell from this code whether playback can start twice without a Deactivate in between. If it can, the second start would save 0 as the "original" value, and that needs a look. A test should deactivate partway through playback, and also force an exception in playback, then assert that the renderer's factor equals its value before playback.